Messages from the game server sometimes get lost. Each receive callback reads into a fixed 4096-byte buffer and splits only what that one read returned into length-prefixed protobuf frames. When TCP hands over a frame in pieces, the tail of that frame is thrown away and the next read starts fresh. Larger messages, and messages that happen to straddle a read boundary, never reach Gamed.listMsg. The client should rebuild every frame however the stream is split, including frames bigger than the buffer, so no server message is dropped.

Today ReceiveCallback takes the bytesRead from EndReceive and walks the buffer from checkSize 0. It reads each 4-byte big-endian sizeMark. When the payload length is negative or larger than what remains, it breaks out of the loop. It then calls BeginReceive at offset 0 with SocketObject.BufferSize, so whatever partial frame sat after checkSize is overwritten. TCP is a stream and read boundaries are arbitrary, so any frame cut by a read boundary is lost. A frame longer than 4096 bytes can never be parsed at all.

I want the SocketObject itself to remember how many bytes at the front of its buffer are an unfinished frame, stored in a new offset field. On entry I add that offset to bytesRead, so the parsing loop sees the kept bytes plus the new ones as one run starting at 0. After the loop I compute the leftover as bytesRead minus checkSize and move it to the start with Buffer.BlockCopy. BlockCopy handles overlapping ranges within one array, so copying inside the same buffer works. The next BeginReceive then writes after the leftover, into buffer.Length minus offset bytes. I prefer this to allocating a fresh accumulation stream per read, because the state object already travels between callbacks and the loop keeps its current shape.

There are edge cases to handle. If the leftover fills the whole buffer, there is no room to receive more and the frame can never complete. In that case I double the buffer with Array.Resize before posting the receive. This also covers a 4-byte header that is itself split, since a short remainder just stays as leftover. The receive length must come from buffer.Length, not the BufferSize constant, once the buffer can grow. The loop already reads state.buffer.Length into bufferLength, so it should still agree. A negative length still breaks the loop and would now be kept as leftover forever. I leave that behaviour alone here, but it probably deserves a look. The header comment and the SocketObject summary need rewording to match.

A test should feed one frame split across two reads, and a frame larger than 4096 bytes. It should check that each arrives intact in Gamed.listMsg, and that a frame following a partial one still parses.